The consolidated summary report no longer builds. The form and grid codes are now string properties, but this form still assigns integer enum values to FormCode and GridViewCode. It should compile again and keep the same codes, so the report's rights and saved grid layouts still resolve.

The constructor sets ReportCode from a string constant and ControlCode to "ReportControl_10032". FormCode and GridViewCode, however, are assigned (int) casts of FormsCode.InventoryTransferInOutSummaryReport and GridViewsCode.gvInventoryTransactionSummaryReport. Those properties now take strings, as another report form's literal string assignments show, so the int assignments fail to compile. I keep the enum and cast, then call ToString(), rather than hardcoding "1032" and "10032". That keeps the enum as the single source of the number and matches how the branch-wise report is being converted. The cast to int before ToString() matters: calling ToString() on the enum directly would give the member name, not the numeric code, and layouts and rights are probably stored under the number.

A test should pin down that FormCode is "1032" and GridViewCode is "10032" after construction. It should also check that LoadGridViewDesignSettings still finds the grid's saved layout under those values. Other forms that still assign int codes probably need the same fix.